When advising application readiness fails, the exception is swallowed without a trace, which makes readiness problems hard to diagnose. The HTTP client is also left undisposed at shutdown. Readiness failures should be logged as warnings, and the client should be released during disposal.

Right now the readiness-advice method wraps its work in a catch of Exception that does nothing. If the call behind it throws, nobody learns why readiness was never advised. I don't want a failure here to crash the caller, so I keep catching. I give the exception a name and post a warning through m_messageManager under LogSource. The text starts with "Failed to advise application readiness: " followed by the exception message, run through DotTerminated, and the exception itself goes along too. I use the null-conditional call because the message manager may not be set up when this runs.

In the dispose path, ShutdownController and m_memory already go through DisposeSafely, but m_client is never released. I add it beside them using the same helper, labelled "HTTP client". That keeps it before the reconnection event, which the existing comment says must be disposed last. Tests should pin two things: a thrown readiness failure produces exactly one warning and is not rethrown, and disposal disposes the client once without error.